Points whose drawing style is O do not display as an "O" (zero) marker today, and they should. The O style needs to stay visibly different from Circle so that drawings using either style show the marker the author picked.

PointConverter maps each DomainData.DrawingEntity.Point.PointStyle to a display PointStyle with a switch expression. X, Asterisk, Dot, Circle, Box, X2 and the others each have an arm, but O has none. So an O point probably falls to whatever fallback the switch has, and I still need to check what that gives. Either way it does not produce the zero glyph. The display side already has PointStyle.Zero, so the fix is one more arm, O => PointStyle.Zero. I keep it beside Circle rather than folding O into Circle, because the two are meant to look different. Since every arm matches a distinct constant, the order of the arms does not change the result.

A test should build two points in one regen, one with O and one with Circle, placed at different X so the output order is fixed. It should then assert that the display points come out as Zero and Circle in that order. Checking both in the same test pins the mapping in both directions: O must not collapse into Circle, and Circle must not pick up the new mapping.